A Steam library root entered with a trailing slash or backslash should work exactly like the same path without one. Today a workshop mod install from such a root apparently fails to find the downloaded item. Users type paths both ways, so mod installs should succeed either way.

The existing workshop test creates item 3001 for app 251570 under a fake library. It installs that item into the 7 Days to Die target for app 294420. It then checks that ModInfo.xml lands under workshop-3001/MyMod and that the manifest records the mod with origin "workshop". The test only ever passes app.Library exactly as created. The failure I need to cover is a root given with a trailing Path.DirectorySeparatorChar. My guess is that SteamCmd uses the raw root string when it builds or compares the workshop content path, and the extra separator makes it miss the item. I need to confirm exactly where that happens. I'd rather normalise the root once, where SteamCmd takes it, than patch each place that joins paths onto it. One edge case: a bare filesystem root must not be trimmed down to an empty string.

For the test, I extend the same fact. I build a second server target, 7dtd-2, and construct a fresh SteamCmd with the library path plus a separator and a real ProcessRunner. Through WorkshopInstaller I install 3001 into that target's ModsDir under manifest key "srv2". Then I assert that ModInfo.xml exists under workshop-3001/MyMod there. The test file needs the Fenrania.Core.Steam using for SteamCmd.